The offline event reply unlocks the two local events (501001 and 502001) as soon as the first area is open. They should instead require the second area to be open, so the events only show once the first area is cleared. This also keeps the offline data in line with the conditions the tests expect from the server.

The offline handler in ProtocolEvent builds a small list of EventInfo entries and registers it as "event_data". It contains a type 1 event, 501001, and a type 2 growth support event, 502001. Both are gated on levels 1 to 99 and on need_open_area_id 101001. That means they appear right after the first area opens, which is earlier than intended. The gate should be area 101002, which opens only once the area before it has been cleared. I'll change both entries to 101002 and reword the comment so it says which area has to be cleared.

The social tests' Conditions helper currently forces need_open_area_id to 101002 itself. With the offline reply already providing that area, the helper only needs to set the level bounds. Its override of the area should go, and its comment should say that the area comes from the offline reply. A test should pin down that with area 101001 open but 101002 still closed, neither event is available, and that both become available once 101002 opens.